The sections screen does not work: the table view source is built with a table view that has not been created yet, so the source is bound to a null table. The sections list should load and display correctly, with the source wired to the real table.

Right now the constructor builds `tableViewSource` by passing `tableView` into `LoadableEntityTableViewSource` before `tableView` is ever assigned. The `UITableView` is only created afterwards, with `Source = tableViewSource` in its initializer. So the source gets a null table reference, and anything it does with that table, like registering cells, reloading when `ViewModel.Sections` changes or dequeuing rows, probably fails or does nothing. The cause is purely an ordering mistake.

I'll create the `UITableView` first, with the same settings as before: no autoresizing-mask translation, `SectionCell.RowHeight`, the separator color and the background color. Next I'll build the source with that instance, then assign `tableView.Source` separately. The source can't move into the initializer, because the source needs the table and the table needs the source, so one of them has to be set after the other exists. I still need to check whether the source sets the table's `Source` itself. A test should confirm that the source holds the same, non-null table view that is on screen, and that sections show up once loaded.